Multiplayer runs in the test suite depend on looking up the game's own master server. Where that lookup fails, multiplayer is refused, so hosting and joining can't be tested. Test runs should never reach the game's servers. Hosting should work, and a join should keep looking for its server.

Today the master server setup resolves two fixed host names with Dns.GetHostEntry. That lookup blocks and throws when it fails. In a test run it fails, so the game refuses multiplayer. The only multiplayer test there is, JoinServer_WithoutTheMasterServer_CancelsTheScript, pins that down: it expects exit code 1 and "you cannot enter multiplayer" in the output. I'd rather point the lookups at this machine than stub out the multiplayer layer. I'll expose the server and proxy host names as settable statics, set both from a start option, and have the test harness always pass localhost.

With that in place the join test changes meaning. No host named "Nobody" is ever listed, so the join step keeps waiting until the 400-frame limit, and the run should exit with 2 (frame limit with steps left). I'll also add a hosting test that uses HostServer with a name, password and player limit, then CloseGame, and expects exit 0.